The numeric up/down control in the e-juice calculator cannot yet be set up from a user's auto increment entry. Its range, its arrow step and the values the arrows stop at should come from that entry, so each field steps the way the user configured it.

Today the control keeps a PresetValues list that the arrow overrides probably walk through, and it falls back to the plain Increment when that list is empty. Nothing fills the list, Minimum, Maximum or Increment from an AutoIncrementEntry, so every caller would have to copy those fields over by hand. I am adding one public method that takes the entry and applies it in a single place. In the entry, -1 means "not set". Because of that, I only overwrite Increment when ControlIncrementValue is not -1, so the control keeps its current step otherwise. The list is built from IncrementValues, filtered against MinAutoIncrementValue and MaxAutoIncrementValue, and each bound is skipped when it is -1.

Both bounds are inclusive. An empty result leaves the plain Increment in use. Setting Minimum before Maximum can probably throw, or clamp Value, if the new minimum is above the old maximum, so the call order needs a look. Tests should pin down the -1 handling for the increment and for each bound, inclusive filtering at both ends, and that Minimum and Maximum are copied straight across.